The parameters of PopMenu.NewPopMenu have unclear names. Lay and MissionT say little, and MissionT suggests the value is always a mission type, when it is really the case AcceptCase will handle. The names should say what each argument means, so callers and readers pick the right values.

Right now NewPopMenu takes Lay and passes it to ChooseLayout. Later it checks Lay == 4 to unpause GM. It stores MissionT in AcceptCase. MissionT is the misleading one: the value is just the case number the accept handler switches on, not necessarily a mission type. Renaming them to Layout and Case fits how the body uses them. Since C# callers pass these by position, renaming is source-compatible. Still, any call site that uses named arguments like Lay: or MissionT: would break, so I need to search for those.

Layout could shadow a member named Layout, but the class appears to use Layout_2_... style fields, so it is probably fine. I'll check anyway. Case is a legal identifier, and C# is case-sensitive, so it does not clash with the case keyword. Behaviour stays the same. A quick test is that opening a layout-4 popup still leaves the game unpaused, and that accepting still triggers the passed case.